The main menu's cache management item is hard-wired to stay disabled inside the menu's command container. Every other menu item follows the command of the main view model currently shown. This item should do the same, so that the view model alone decides whether cache management is available.

Today each menu command in MainMenuCommandsContainer is a ForwardingCommand. At call time it picks a command off the MainViewModelBase the main window shows. The cache management one uses a selector that returns null, which probably makes the forwarder report it cannot execute. The class comment explains this by saying the view model holds no such command. MainViewModelBase is now taking on IMainMenuCommandsContainer, so it has to expose its own cache management command. Leaving the null selector would put the decision in two places and silently ignore the view model's answer. Forwarding to the view model's command keeps the container a pure relay, like its siblings, and the outdated sentence in the summary goes.

The view model's command is meant to be never executable, because the dialog is out of the build. So the item should still show disabled, only now for the view model's reason. I should check that ForwardingCommand still copes when no view model is shown yet, and that it relays CanExecuteChanged from the target. A test should pin down that, once a view model is shown, the container's command reports the same CanExecute as the view model's command, which is false at present.